The DTM test suite drives menu functions such as Disconnect, fault reset and clear statistics, but nothing checks that connecting to a device brings the system device online and keeps it there. A regression in the connect path or in the synchronization loops, for example a connection that drops right after it is made, would pass unnoticed. I want a test that connects against the simulated device and confirms the system device reaches and holds the online, synchronized state without error messages to the frame. It should then disconnect cleanly.

Today the test helper `Invoke` does two things in one body. It looks up the function id for a label by running a regex over `dtm.GetFunctions(FUNCTIONS_REQUEST)` and builds the FDTFunctionCall XML from that id. Then it clears `frame.Events`, calls `InvokeFunctionRequest`, and polls up to 300 times, 100 ms apart, for an `OnInvokedFunctionFinished` event, returning whether it saw `OnInvokedFunctionFinished True`. That fits a function that ends. Connect is different: it starts a session whose success I want to read from the system device's state, so I don't want to wait on the finished event the same way.

So I am pulling the lookup and the XML building out into a helper `Call(dtm, label)`. `Invoke` will use it and behave as before. The new test can call `dtm.InvokeFunctionRequest("connect", Call(dtm, "Connect"))` directly and assert only that the request is accepted. I prefer this to copying the regex and XML into the test, and to adding a flag to `Invoke` that skips the wait. Either of those would blur what `Invoke` means.

For the test itself I use `StartWithTopology` with a `SimulatedDevice`, which gives me the `SystemDeviceBrick` as well. After connecting, I poll the ConnexionStatus attribute in `ExtraDataParametersManager` up to 100 times at 100 ms until it reads "ONLINE". Reaching online is not enough, because the real concern is the synchronization loops losing the connection afterwards. So I wait a further 3 seconds before asserting. I then check that status is still "ONLINE", that the Synchronized attribute is "YES", and that `frame.Events` holds no entry starting with `OnErrorMessage`, which is probably how a lost connection would surface to the frame. The fixed 3-second wait makes the test slower, but it is the simplest way to cover a few loop iterations. Finally I disconnect through the existing `Invoke(dtm, frame, "Disconnect")` and assert it finishes true, which also exercises teardown of a live session.

Edge cases: if the label is missing, the regex yields an empty id. The call would then carry `functionId=""`, and that fails visibly, either at the accept assert or later, rather than silently. `frame.Events` is not cleared before connecting. Any error raised during startup would therefore also fail the `OnErrorMessage` check, which I think is acceptable and even useful. `Invoke` clears events before Disconnect, so that phase starts fresh. The `finally` calls `dtm.PrepareToRelease()` so a failed assertion does not leave the simulated connection running into other tests.

No production code needs to change. The only other edit is the refactor of `Invoke` to use `Call`, and the existing menu-command tests should keep passing as a check that its behaviour stayed the same.